The library configures the ASP.NET Core framework options for the host: routing, form limits, API behavior and API versioning. No test checks that these configurations actually run with the values from the library's own options once the app starts. A regression could go unnoticed, for example a configuration that is never registered or that ignores a user-supplied limit such as MultipartBodyLengthLimit. I want coverage proving the resolved framework options carry the expected values.

The pipeline tests already start the app through TestApp.StartAsync with a delegate that adjusts the library's options. They assert on HTTP behaviour and on validation messages, such as the one for an ODataRoutePrefix containing spaces. Nothing resolves the framework option objects from the container to confirm what they ended up as. I want one test that starts the app with MultipartBodyLengthLimit set to 1024 and then reads the resolved options from Services. RouteOptions should have LowercaseUrls on and an "apiVersion" entry in ConstraintMap. FormOptions should carry the 1024 limit alongside a KeyLengthLimit of 256. ApiBehaviorOptions should suppress inferred binding sources and have an InvalidModelStateResponseFactory set. ApiVersioningOptions should report API versions.

Reading IOptions<T>.Value directly is better than probing behaviour through requests. It checks the configuration step itself, which makes a failure easy to locate. Using a non-default multipart limit matters: it proves the value flows from the library's options rather than coming from a framework default. The 256 key length is presumably the library's own default and still needs a look. The test needs the usings for Asp.Versioning, the Mvc, Routing and Http.Features namespaces, and DependencyInjection for GetRequiredService. Related tests elsewhere gain checks on the health-check path validation and on the OData upsert controller's Put action resolving to the base class.